The view code in the catalogue app carries dead weight. It has RestAPI instances that are built and never used, variables that are set to null right before they are reassigned, and temporaries that only get returned or added to a list. These make the pages harder to read and review. Tidy them up across the views and keep every behaviour exactly as it is today.

In the vehicle search page, the constructor builds a local `restapi` from `new RestAPI()` that nothing reads. In the model-selection handler, `oModelo` is set to null, and in the other page, where the handler is visible, it is reassigned from `modelos.Find` after the next line. In this file that reassignment sits just past the lines I have, so I should check the handler before calling the null assignment redundant. The text-changed handler creates an empty `List<VehiculoMarca>` and then overwrites it with the LINQ result. It also calls `ToString()` on `e.NewTextValue`, which is already a string. I am dropping the unused RestAPI and the pre-nulling, and declaring `results` directly from the query. The filter stays the same: an upper-cased prefix match with `StringComparison.CurrentCulture`, applied only when the text is 2 or more characters long.

I am doing the same kind of cleanup in the related views. That means inlining returned temporaries and placeholder rows, removing another unused RestAPI, renaming `height` to `imgSize` because it sets both width and height, and iterating `reporte` directly without `ToList()`. I still need to confirm that nothing mutates `reporte` during that loop. A quick check should confirm that typing "ci" still lists CIVIC, and that a miss still shows the single placeholder row.